The shared helper class and the ad setup code need to build against the older Unity version this project still has to support. Some of the engine APIs they use are probably not available there, which blocks building. The helpers should keep doing the same jobs: adjusting renderer sort order, finding the scene's CommonManager, and the midpoint fallback direction. Callers adding to a list without duplicates should also be able to leave out the create flag, which normally means create the list.

Several helpers in Common rely on engine API that the older Unity target probably does not offer. These are the generic UnityEngine.Object.FindObjectOfType<CommonManager>(), the Vector2.right shorthand, and the includeInactive overload of GetComponentsInChildren<Renderer>. Advertise.NoahInit uses the same generic FindObjectOfType for NoahHandler, so it needs the same treatment. I could keep both paths behind version defines, but that splits every call site for small gains. I'd rather use the forms that work everywhere: FindObjectOfType(typeof(...)) with a cast in GetFindCommonMgr, and a plain null check in NoahInit. For the direction fallback I write new Vector2(1.0f, 0.0f), which is the same value.

The renderer helpers are the one place where behaviour shifts. With the parameterless GetComponentsInChildren, SetOffsetOrder_All and SetOrder_All will only touch renderers on active objects. A child that is inactive when the call runs keeps its old sorting layer and order, and still has them when it is enabled later. I need to check the callers of both helpers for objects that are later shown from a hidden state.

Separately, AddList_NoDuplication gets a default of true for a_is_create, so a null list is created unless a caller asks otherwise. Existing three-argument calls behave as before. A test should cover a null list with the argument omitted, which should now create the list and add the value. It should check that a duplicate is not added twice, that GetFindCommonMgr still returns the scene's manager, and that NoahInit creates only one NoahHandler across repeated calls.